Every place that stores a request parameter on RequestParams or another parameter bag calls a method named hQ. Nobody reading the code can tell from that name that it assigns a value under a key. The store operation should go by a readable name, Set, used consistently across the Facebook connector.

In this file the code writes "Target", and for report schedules "target" from the account id, through RequestParams.hQ. For a feed relation with no target it writes "me". The same opaque call appears in the previews, insights, test-connection and media-upload code. Its neighbour on the bag is already named GetValue, so the write side should have a matching readable name. I'll rename the method on the parameter bag type to Set and update every caller in the same pass. A partial rename would not compile. Keeping hQ as an alias would leave two names for one operation.

Behaviour must not change. Key spelling and case stay exactly as they are, for example "Target" next to "target", and "Fromdatetime" next to "ToDateTime". Call order and overwrite semantics stay the same too. The later "Period" write for POST_REACTIONS_BY_TYPE_TOTAL still replaces the earlier one. A test should check that a value written under a key reads back through GetValue, and that a second write replaces the first.